The beneficial-owner validator for this PRIVALIO form gives wrong results in several places. The first owner's other first name is only checked when the other surname is already invalid. Several TIN rows ask for a "reason" when a TIN is entered instead of when it is missing, and the third owner's first reason is always demanded. The third owner's fields are checked based on the second owner's flag, and some sections are only reached when an earlier block applies. The validator should check each field under its own conditions, so valid forms pass and incomplete ones are flagged.

Right now the first beneficial owner's "other" name check has the first-name test inside the block that runs only when `otherSurname` is empty or has an invalid length. A form with a good surname and a missing `otherFirstName` passes, and a bad surname brings up a first-name error it may not deserve. The first-name check, still guarded by `!otherFirstNameApplicable`, needs to move out of that block so it runs no matter what the surname is.

The TIN/reason pairs are backwards. For the second owner's third and fourth TIN, the third owner's two to four, and the fourth owner's first, the reason is validated inside `if (!string.IsNullOrEmpty(...TinValue))`. That asks for a reason exactly when a TIN is given, which makes no sense: a reason only explains why a TIN is missing. I will flip each of these to `string.IsNullOrEmpty`. The third owner's first row is worse. `TBOTINOneReason` is required with no condition at all, and the `UNABLE_TO_OBTAIN_TIN` follow-up sits behind the same inverted test. I will make the reason check depend on `tBOOneTinValue` being empty and flip the follow-up guard too. I do not want to drop the standalone reason check, because then an empty TIN with no reason would go unreported for that row.

The structure is also wrong. A block that should close after the first owner's TIN rows stays open until just before the `title == "OTHERS"` check, so the `isTinConfirmed` checks and everything between them are only reached under that earlier condition. In the same way, the second owner's block stays open to the end of the method, so the third and fourth owner sections only run when the second owner is being validated. On top of that, the third owner's section is keyed on `addSecondBeneficialOwner == "YES"` when it should use `addThirdBeneficialOwner`. I will move those closing braces up so each section sits at its own level, drop the extra braces lower down, and switch the flag. Moving braces changes what gets validated, not just layout. I will leave the indentation as it is for now and keep the fix small. I should still look at what the early-closing block actually guards, to be sure the `isTinConfirmed` logic really belongs outside it.

Edge cases. When the third owner flag is "YES" and the second is not, the third owner's fields should now be checked. They were skipped before. When the second owner flag is "YES" and the third is not, the third owner's section no longer runs. For TIN rows, a TIN with no reason should pass, and an empty TIN with an empty or over-length reason should fail. Whitespace-only values still count as non-empty under `IsNullOrEmpty`. I am not changing that here.

Nothing else in the file should need to change for this. The failure keys such as `FBOOtherFirstName`, `TBOTINOneReason` and `SBOTINThree` stay the same. Any callers or tests that expected the old inverted behaviour will probably need updating, and that still needs a look.

Tests should cover these cases:
- A valid other surname with a missing other first name (with `otherFirstNameApplicable` false) gives `FBOOtherFirstName`.
- For each fixed TIN row, a filled TIN with no reason gives no reason error, and an empty TIN with no reason gives one.
- Third owner flag "YES" with the second owner flag not "YES" still reports third-owner failures.
- Second owner "YES" with third owner not "YES" gives no TBO errors.
- The sections after the old brace positions, such as the `isTinConfirmed` checks and the fourth owner's checks, now run regardless of the earlier owners' conditions.